Loading an older settings file that has no order_by attribute crashes. GetCustomOrderBy throws on the missing attribute, even though every other known setting is filled in with a default when it is absent. Such files should load cleanly and fall back to ordering by last update, the same as when order_by holds a value that cannot be parsed.

AlignAttributes adds each known attribute with its default when it is absent. It leaves existing values alone even if they do not parse. OrderBy is missing from that set. In GetCustomOrderBy, a file written before order_by existed reaches the parse with a null attribute and throws, and the OrderBy.LastUpdate fallback is never reached. Both comments admit this gap. I could add a null check inside GetCustomOrderBy, but alignment is where the file already normalises its attributes. Filling order_by there keeps the rule in one place, and the saved file gets the attribute too. So I add an order_by check next to the amount-of-loading-projects one, with default "2". I assume "2" maps to LastUpdate, which matches the fallback, but the enum values still need a look.

Both comments then need rewording, since the fallback now only covers an unparsable value. Tests should load a document without order_by and expect LastUpdate with no exception. They should also check that a garbage order_by value is kept as it is and still falls back.